Resetting update requests for the Bridgemate tables gets several cases wrong. Clearing board-result/movement-deletion rows also wipes the keep-alive rows at -256. A keep-alive request is treated as the -1 variable-update flag. Any request the reset does not know about adds no condition, so the query ends up with an empty "Where ()" filter that is not valid SQL. I want the reset to clear exactly the rows each request stands for, using the same meaning of "movement deletion" and "keep-alive" that the table entity reports. A request it cannot map should fail clearly instead of producing broken SQL.

Today the reset builds its filter from a fixed set of booleans. NextRound, BarometerOutOfSequence, BarometerSend and Handrecords each add an equality against one mapped flag value. Board adds `UpdateFromRound<0`. Individual adds `=-256`. Round adds the `>0 And <990` range. A `hasPreviousClause` flag keeps "Or" off the first condition. Board also stops `_updateStopwatch` before the query runs. The existing comments already admit two faults. Board's `<0` also matches -256, so a board reset clears keep-alive rows. Any request outside this list adds nothing, and a list holding only such requests yields "Where ()".

The cause is that the reset keeps its own idea of what each request means, separate from the table entity. The entity says `MovementDeletionRequested` is `UpdateFromRound < 0 && !KeepAliveUpdateRequested`, and `KeepAliveUpdateRequested` is `UpdateFromRound == StopWaitingForNewRoundInfo`. The reset's Board clause ignores that exclusion. The mapping in `ToTableUpdateFromdRound` sends KeepAlive to the -1 VariableUpdate value rather than to -256. So a table mapped from KeepAlive reports a movement deletion, which is simply wrong.

I could add one more `if` block per missing request and patch the Board clause with a `<>-256`. That keeps the growing list of hand-written clauses, though, and the next missing request brings back "Where ()". Instead I sort requests into two kinds. Two requests stand for ranges: the round update (`>0 And <990`, leaving 990 and up alone) and movement deletion (`<0` excluding `StopWaitingForNewRoundInfo`). Every other request stands for exactly one flag value. The range pair get explicit clauses. Everything else is looped over with the set difference, and each gets an equality through `ToTableUpdateFromdRound`. That mapping already throws for unlisted requests, and I'll make it throw for the two range requests too. Then every element of a non-empty list either adds a clause or raises an error, so the empty filter can no longer happen. In the same mapping, KeepAlive moves to `StopWaitingForNewRoundInfo` and None gets its own `NoUpdates` value. The stopwatch stop moves to the movement-deletion request, keeping its "stop even if nothing is cleared" behaviour.

Edge cases. The set difference also collapses duplicate requests, which only removes repeated identical clauses. The round-range clause comes last and doesn't set `hasPreviousClause`, which is fine since nothing follows it. A keep-alive reset now clears only the -256 rows. A movement-deletion reset leaves them alone, and it still includes -1, meaning deletion from round 1 on. A request the mapping doesn't know now throws where it used to produce bad SQL. Callers that relied on the old silent behaviour will surface, and they probably deserve to.

Other things to change: callers that passed the old request names for the round range and board reset need to use the round-update and movement-deletion requests. The Individual request's old `=-256` meaning is covered by keep-alive now, so any caller still sending it needs a look. The doc comments on the mapping and on `MovementDeletionRequested` should drop the remarks that KeepAlive maps to -1 and that movement deletion is reported for KeepAlive.

Tests should pin several points. A movement-deletion reset produces the negative-range clause that excludes `StopWaitingForNewRoundInfo`, and it stops the stopwatch. A keep-alive-only reset produces a single equality on -256. A mixed list joins its clauses with "Or" and no leading "Or". The round update keeps the `<990` bound. Passing a request the mapping can't handle throws rather than emitting "Where ()". Finally, `ToTableUpdateFromdRound` throws for the two range requests.